The loader that reads protection settings, default column widths, icon-set thresholds and filter or cell lists calls members whose names say nothing about what they do, such as vry, vtq, method_0, qum, kla, klc and afhh. Reviewing or changing this code means looking up each member to learn which protection permission, default object or collection operation it touches, and pairing the wrong attribute with the wrong setter is easy to miss. These members and every call site should carry names that state their meaning, with loading behaviour left exactly as it is now.

Today ResetProtection takes the object from this.sheet.EnsureProtection() and sets sixteen flags through members named vry, vsc, vtq and so on. It passes true to vtq, vtu, vty, vug and vuk and false to the rest. ReadProtection walks the element's attributes, compares each LocalName against a FeatureFlags.atbh lookup, and passes the negated result of EnumTextMapper.IsFlagToken to one of those same setters. For the password attributes it calls protection.method_0() and writes hashAlgorithm, hashValue, saltValue or spinCount on the result. Nothing in those names says which permission or which object is involved. The column code, the threshold reader and the filter and cell readers have the same problem with qum, method_0, kla, klc and afhh.

The cause is only naming. The behaviour is fine, but every reader of this code has to look up each member before trusting it. In ReadProtection that is risky, because the link between an attribute constant and its permission is visible only through the setter's name. I want names that state the meaning: one setter per permission, such as SetDeletingColumnsAllowed and SetSortingAllowed; EnsureStoredPassword for the password holder; defaultColumn and EnsureDefaultColumn on the column collection; SetKind and SetIconIndex on the threshold; and Add on the entries and cell collections.

I could add descriptive wrapper methods or put a comment beside each call. Wrappers would leave two names for every operation, and comments drift away from the code they describe. Renaming the members where they are declared and updating every caller keeps a single name per operation, and the compiler flags any call I miss. These members are probably internal, but I still need to check for reflection, serialization or string-based lookups that depend on the old names.

The main edge case is the mapping itself, because a rename that crosses two permissions would still compile. I will take each old member from its one definition and carry it over unchanged. The defaults in ResetProtection must stay as they are: content, objects, scenarios and selection of locked and unlocked cells are allowed, and everything else is not. The negation in ReadProtection stays. The binary decoder elsewhere reads editing content as buffer[2]==0 and the other flags as ==1 at their offsets, and those comparisons stay too. In the column code, the default column is still created only when defaultColumn is null, and its width is still set from (int)(num2 + 0.5). In the column-width loop, lastColumn >= 16383 still goes to the default column and calls SetIndex(firstColumn).

Other files use the same members. The binary record decoder sets the same protection flags, calls the renamed Add on filter entries and item lists, and takes the default column through the same collection. Related renames appear in name-entry loading (GetOptions, SetOle, SetAdvise, SetPicture, SetFormula) and in pivot field members (sharedItems, fieldGrouping, formulaText, fieldName, HasOverflow, GetCache, IsCalculated). All of these have to change together, and I will search for any remaining uses of the old names after the edit.

Tests should pin down behaviour that does not change. Loading protection XML with each attribute should set exactly one matching permission, with inverted polarity, and leave the reset defaults on the others. Password hash, salt and spin count should survive the load. The default column width should be applied only when no default column exists. Ranges ending at or beyond column 16383 should go to the default column. Threshold kind and icon index, and the order of filter entries and cells, should read back unchanged. Comparing the loaded models before and after the rename on the same inputs would confirm that nothing moved.